The local storage view's code is hard to follow. Conditions are stored in throwaway boolean variables before each `if`. The "Stop loading" button's click handler has the generic name `Button1Click`, which doesn't say which button it serves. I want this tidied so the code reads clearly, with behaviour exactly the same.

In the designer part, `Dispose` copies `disposing && this.components != null` into a local `flag` and then tests it. The companion code file repeats that pattern in several handlers: `flag`, `flag2`, `flag3`, `@checked`. It also walks `treeList.Nodes` as `object` and casts each node by hand. None of this changes behaviour. It only adds noise, so I fold each condition straight into its `if` and type the `foreach` variables as `TreeListNode`. The `buttonStopLoading.Click` wiring points at `Button1Click`, which tells a reader nothing. I rename the handler to `ButtonStopLoadingClick` rather than leave the old name, because the designer line and the method definition must agree anyway.

The method itself has to be renamed in the code file at the same moment, or the form no longer compiles. Anything else that refers to `Button1Click` still needs a look. The cast inlining in `TreeListLocalStorageGetNodeDisplayValue` keeps the same type check before the cast, so it is equivalent. A check should pin down a few things: pressing "Stop loading" still reaches the handler, the tree still reloads after `EntryDownloadingDevice`, and checking one node still clears the others.